When the sign-up domain availability response comes back without the expected data, the sign-up window still opens, but its buttons for modifying the domain and for going back to login do nothing. The failure is only logged. Users get stuck on a screen they cannot leave or act on. These buttons should keep working even when parsing the response fails.

Today the constructor wraps everything in a try/catch. Inside it, when the response is a domain availability result, it reads DomainAvailabilityResponse.ms_response.domain_name and calls ShowDomainOptions. Only after that does it create ModifyNewDomainCommand and ShowLoginCommand with RelayCommand<string>. If ms_response is missing, the dereference throws. The catch only writes the message to the log file, so both commands stay null. The window is still built and shown, but the buttons bound to those commands are dead.

The simplest robust fix is to build the two commands right after the controller and response fields are assigned, before anything that can throw. Their execute and can-execute handlers are methods on the view model, so building them early depends on nothing that the later parsing sets up. I prefer this to adding null guards around ms_response, because any other exception before that point would still leave the buttons unbound. WindowTitle and the analytics call still come after the parsing, so a failure there still leaves the title unset. I'll update the comments to say so.

A test should build the view model with a domain availability response that has no ms_response, then check that both commands are non-null.